The sales report functions that read the company's decimal settings (units and sale price precision) through the bare name `CurrentEmpresa` should read them through its explicit, fully qualified home in the preferences component. Related report modules are moving to fully qualified references for the shared schema as well. The goal is that these reports resolve the settings unambiguously and keep sending the same `DecUds` and `DecVenta` constant columns.

Two report builders in this namespace add constant columns to the report definition: `DecUds` from `CurrentEmpresa.DecimalesUnidades` and `DecVenta` from `CurrentEmpresa.DecimalesVenta`. Both use the unqualified name `CurrentEmpresa`, so they depend on whatever imports or module scope let that name resolve. One neighbouring report module is switching `CurrentSchema` to `FENLEREN.Data.GlobalCompoments.Preferences.CurrentSchema`. I want these two methods to match. That way they don't rely on an implicit import that may be changing or may clash with a similarly named member somewhere else. I suspect the `Preferences` import or module scope is being reorganised, but I still need to confirm how the bare name resolves today.

I'm qualifying each call site in place, using the same `FENLEREN.Data.GlobalCompoments.Preferences` path as that module. I'm not adding an import alias, which keeps this consistent with the sibling changes. The odd spelling "GlobalCompoments" has to be kept exactly as it is, or the name won't resolve. Nothing about the values changes. They are still turned into strings with `ToString()` and given the same column aliases. A quick check should confirm that both reports still get the company's unit and price precision in every row. I should also search for other uses of bare `CurrentEmpresa` in this file that might need the same treatment.